The two state methods in OperateActivity name their time differences tempNotOpen and tempOpen. These names describe the state a value leads to, not what the value holds, so a reader has to work out that each one is the seconds from the current server time to the start or the end. This makes the open/closed logic harder to check, especially in the reward variant, where the end time comes from mTimeShowEnd. The locals should have descriptive names, and behaviour must not change at all.

Both state methods in OperateActivity do the same thing. Each turns two timestamps into DateTime values with UnityHelper.ConvertIntDatetime. It subtracts the converted Hero.MyHero.GameServerTime from each and takes TotalSeconds as a Double. If the start difference is above zero, the result is State.NOTOPEN. Otherwise, if the end difference is above zero, the result is State.OPEN. In all other cases the method falls through to its closing branch. The first method uses mTimeEnd as the end. The reward one uses mTimeShowEnd, which the comment says can be later.

The trouble is only the names. tempNotOpen and tempOpen read like flags or states. In fact they are signed durations: the seconds remaining until start and until end. I'm renaming them to secondsToStart and secondsToEnd in both methods, so the two stay parallel and the conditions read naturally: "seconds to start > 0 means not open yet". I considered factoring the shared computation into a helper that takes the end timestamp. That would change the structure, though, and this task is only about readability, so I'm keeping each method's body as it is. Other files are getting the same kind of local renames, for example in QuestLog.

The comparisons stay exactly as they are. Both are strict greater-than-zero. At the exact start second the value is zero, which is not NOTOPEN, so the state depends on secondsToEnd. At the exact end second the state is CLOSE. Those boundaries have to survive the rename unchanged. The names are local, so no callers are affected. A test, if one is written, should set the server time below the start, equal to it, between the two, equal to the end, and past the end. It should check that both methods return the same states as before, with the reward method using the show-end time.